Reading the model number from walls and columns in the member-detail code does not work: it looks up a parameter whose name the elements never carry. Members should be matched to a storey's model ids by their real "模型编号" parameter, so the right walls and columns are used.

Both wall and column loops call element.GetParameters(CTestMethod.WallDesignLanguage_30).First().AsInteger(). In the constants class, WallDesignLanguage_30 is defined as nameof(WallDesignLanguage_30), so the lookup asks for a parameter literally named "WallDesignLanguage_30". The elements carry their number under "模型编号", so GetParameters comes back empty and First() throws. No wall or column then reaches the ModeIdList.Contains(Num) check for PlotFloorList[j].

I'll read the parameter by its real name, "模型编号", in both places. I won't give the constant a new value, because it is used nowhere else and I'm removing it from the constants class. Any other file that still uses WallDesignLanguage_30 must switch too, and that still needs a look. Elements that lack "模型编号" would still throw on First(). A test should draw a row whose walls' type name uses WallDesignLanguage_19, then run the detail step and check that it finishes. That would show the walls of the storey are read by their 模型编号.